The manual dispense (G122) and undo manual dispense (G123) calls for versions 3, 4 and 5 each build a wrapper request message that is filled in and then never sent. They also receive the request body as a plain object and cast it to the version's type. The dead wrapper misleads anyone reading the code about what goes over the wire. The body casts turn a wrong body type into a runtime failure where the compiler could catch it. The request paths should build only what is sent, with the body strongly typed. The requests sent must stay exactly the same.

In each of the six branches (G122 and G123, for versions 3, 4 and 5), the method builds a `G122Request` or `G123Request` and fills it. It also creates a `G122DispenseManualEntryRequest` or `G123UndoDispenseManualEntryRequest` and assigns the inner request to it. The existing comment says the client call takes `G122_request` directly, so the wrapper is only allocated and filled, and nothing reads it. The header comes back as `object` from `SetHeaderRequest` and is cast to `RequestHeaderData_Type`. The body is also stored in an `object` local and then cast to `ManualRequestData_Type` for G122 or `RequestUndoManualSingleData_Type` for G123.

The wrapper is plain dead code, and removing it cannot change what is sent, because the client call already uses the inner request. The body cast is a different case. It exists only because the local is declared as `object`. If the body builders (`v3_SetSinglePackManualDispenseRequestBody`, the v4/v5 variants, and the undo counterparts) return their concrete version types, I can declare the local with `var` and assign it straight to `Body`. A version mix-up in the body would then fail to compile instead of throwing `InvalidCastException` at runtime. The sibling G110, G120 and G130 paths are getting the same treatment, so these builders should match. I still need to confirm that each of the six builders returns the concrete type and not `object`. Where one does not, its return type has to change for this to compile.

I am leaving the header alone. `SetHeaderRequest` is shared across services and returns `object`. Typing it per version would be a larger change to the header helpers, and the cast there is still needed. The comments that explain the header cast sitting outside the try, so the exception reaches the caller, stay accurate. I'll reword the lead comment in the v3 G122 branch so it talks only about the header being built as object, since the body no longer is. I'll also drop the comment about the unsent wrapper message. The G123 comment about the undo body having its own type while reusing `ManualRequestData_TypeProduct` still holds, so it stays.

On edge cases: the body builders still run outside the try, the same as before. Any exception they throw, such as one from a null argument, still reaches the caller in the same way. Only the runtime cast failure on the body disappears, and it turns into a build error. Versions 4 and 5 still pass `NumeroNacional` and version 3 does not, so the arguments are unchanged. The response handling further down does not touch `request_message`. I'll search the method bodies to confirm nothing else refers to it before deleting it.

Other things need a look too. If the generated proxy classes are the only users of the wrapper types, those types simply stay unused. That is fine, since they belong to the service references. Any other caller of the body builders that casts their result would keep compiling, but that cast becomes redundant. I'll check for such callers rather than assume there are none.

For tests, I want to pin down that the G122 and G123 requests handed to the client carry the same header and body as before for each version. I also want to check that the returned result fields, including `Identifica`, are unchanged for a successful reply. A build that covers all three versions confirms that each builder's return type matches the `Body` property it feeds.